The logging levels are being cut down to a small, conventional set: Debug, Info, Warning, Error and Failure. Older members such as Verbose, Informational and Basic are being retired. The Data Hub utility still writes its trace messages at Verbose. These messages cover initialising the utility, looking up a Producer user by logon code, and timing the current-user, language and privilege lookups. They need to move to the matching new level so the code keeps building. The messages should stay diagnostic detail and be filtered exactly as before.

Today every DraritixTrace.WriteLine call in this part of the Data Hub utility passes LoggingLevel.Verbose. That covers the "Initialize the utility of Data Hub." message (itgenuty897) and the "Get Draritix Producer user with log on code" message (itgenuty899). It also covers the three "Action '{0}' took {1:N0} ms." timings for "Get current user", "Get language" and "Getting user privileges" (itgenuty900 to itgenuty902). The timing calls also pass the measured value as a trailing argument.

The LoggingLevel enumeration is being consolidated. Elsewhere in the project, Verbose is becoming Debug, and Informational and Basic are becoming Info. Once the old members are gone, these call sites no longer compile. The question is which new level each one takes. Verbose was the chattiest diagnostic tier, and these messages are startup notes and millisecond timings that only matter during troubleshooting. Debug is the natural replacement. Info would make them appear at a threshold where they never did before. So I map every Verbose here to Debug, consistent with the other files making the same substitution.

The change is purely the level argument. The message text, the identifiers itgenuty897 through itgenuty902, the null placeholders, and the measurement values passed at the end of the timing calls all stay exactly as they are. Log consumers that key on those identifiers or read the measured values will see no difference apart from the level. The rest of this file, and any other call site still using a retired member, also needs a look. The compiler should flag any remaining use of Verbose, Informational, Basic and the others. The event log writer's mapping from levels to event entry types is also being rewritten around the new names. That mapping is worth reviewing on its own, because it decides how Debug entries surface outside the trace.

A test should pin down two things. First, each of these messages is emitted only when the configured threshold admits Debug and is suppressed above it. Second, the identifiers and measurement values reach the trace output unchanged.